The PostWindow code uses meaningless short names for two nested helper classes and one method: `td`, `uk` and `dvc`. Anyone reading or changing how the request page is laid out, or how the window cleans up on close, has to dig through the body to learn what each one does. These names should say what the code does, and behaviour must stay exactly as it is.

In PostWindow, the request page's sizing state lives in a nested partial class called `td`. It holds `window`, `rep`, `chips` and the column count, and it reads `frac` from `window.splitFrac`. Its method `dvc(int cols)` lays the chips out in `cols` columns, one row per kind, as its own doc comment says. A second helper, `uk`, is built with `window = this`, and its `Closed` method is hooked to `FormClosed`. The names give no hint of any of this, so I'm renaming purely to make the code readable: `td` becomes `RequestPageLayout`, `dvc` becomes `LayOutChips`, and `uk` becomes `StageHandlers`. I picked that last name on the assumption that it handles the stage host's events. I still need to check what else in `uk` does before I settle on it.

These are partial classes, so every other partial declaration of `td` and `uk` in the project must be renamed as well. Otherwise each one splits into two separate types and the build breaks or behaves oddly. All call sites of `dvc` need updating too, probably including resize handlers and split-changed handlers. No behaviour changes. The safest check is a clean build, followed by opening the window and confirming that chip layout and close cleanup still run.